CopyFile leaves both file handles open after it finishes, so the source and destination files can stay locked. It also breaks on files larger than about 2 GB because it keeps the length in an int. It should release both files reliably and copy large files correctly.

Right now CopyFile opens srcStream and dstStream as plain locals and never disposes them. The handles stay open until finalization, which can keep the destination locked after the copy. An exception during the loop leaks them as well. Declaring both with using-declarations closes them at the end of the method on every path, and keeps the body flat. A try/finally or nested using blocks would do the same but indent everything. I need to check that the project's language version allows using-declarations.

The second problem is the cast (int)srcStream.Length. It overflows for files past int.MaxValue bytes and gives a wrong or negative length, so the loop bound and the tail size are wrong. I'll keep srcLength and readTotalLength as long. Only the final remainder goes back to int, and that is safe because the loop exits only once srcLength - readTotalLength is less than lengthEachTime. A test should copy a file whose size is not a multiple of lengthEachTime, plus an empty file, and confirm that the destination can be opened or deleted right after the call.